When a new profile result is assigned to the view, the curve is drawn against the previous ROI rather than the new profile line, so it shows up in the wrong place until something redraws it. Also, the image size passed at construction is not kept by the view or given to the vertical-line ROI calculator. Both should reflect the current data.

In the `result` setter, `SetProfileLines()` runs (when `bInternalData` is false) before `LineCount` and `Roi` are updated from `result.SectionDatas.Length` and `result.ProfileLine.Location`. `SetProfileLines` reads `roiProf`, so it places the curve on the stale ROI. I'll move the `LineCount` and `Roi` assignments ahead of the `bInternalData` check so the curve is built on the new ROI, and I'll update the comment. Setting `LineCount` before `Roi` still builds the list twice. That is a separate cost I'm not touching here, and it still needs a look.

In the constructor, the `imageSize` argument is probably dropped today. I'll store it in `this.imageSize` and set `verticalLineRoiCalculator.ImageSize` next to `RangeHeight`, so the calculator probably no longer works from a default size. A test should assign a result whose ROI differs from the current one and check that the curve sits on the new ROI. It should also check that the calculator's `ImageSize` equals the value passed to the constructor.